The registry helpers open keys under HKEY_LOCAL_MACHINE and never release them. Each save or read leaves a native registry handle open until garbage collection runs, and in a long-running lock-encoding app these handles pile up. Every key these helpers open should be closed as soon as the helper is done, and the helpers should otherwise behave exactly as they do now.

Right now the writer calls CreateSubKey("Software\\BrateRelLock") and sets the value. The two readers call OpenSubKey(path) and either parse the value as an int or return it as a string. In all three the RegistryKey they get back is held in a local and dropped without Dispose. Every call therefore leaks a handle until the finalizer happens to run. The root Registry.LocalMachine is a shared static and must stay open, so only the subkey needs releasing. I'll wrap each subkey in a using block, so the return statements still leave through Dispose.

The current behaviour has to stay the same. The writer keeps its null-conditional SetValue. In the readers, a missing key gives null, and using on a null reference is legal. The GetValue call then throws NullReferenceException, and the existing catch still turns that into 0 or an empty string. A parse failure is caught the same way. The writer still swallows errors, which I leave alone. A test could write a value, read it back as int and as string, and check that a missing path still yields 0 and "".